In the swipe handling of ScrollContainer, the horizontal swipe distance is held in a variable named `dt`. That name reads like a time delta and misleads anyone tuning or debugging the swipe threshold. The variable should say it holds a drag distance, and swipe behaviour must stay exactly the same.

When the pointer is released, the code subtracts m_previousPointer.x from m_pointerDown.x and stores the result in a local called dt. The comment above it says a leftward swipe gives a positive value. If that value is at least m_minimunDrag, the code tries to show the next item, with a separate branch when m_selected+1 would run past m_objects.Length. If the value is at most the negative of m_minimunDrag, it goes toward the previous item, with a boundary branch when m_selected-1 drops below zero. The name dt suggests elapsed time, but the value is a position difference. Calling it drag matches the comment and the m_minimunDrag it is compared against.

This is purely a rename of a local. Its only uses are the two threshold comparisons, so nothing outside this block has to change. I'm leaving the comparison operators, the sign convention and the boundary branches alone. A test should confirm that swipes just above, exactly at, and just below ±m_minimunDrag behave as they do today, including at the first and last items.